Dimensionable references store their position as a single-precision vector, which loses precision at Revit-scale coordinates. Every distance check and every dimension endpoint is computed from that rounded value. References should keep the full-precision Revit point, so that nearest-hanger pairing, farthest-pair selection and equivalence checks use exact positions.

Right now DimensionableReference_4_4_2_2 converts the incoming XYZ to a float Vector3 in its constructor. Its Point property then rebuilds an XYZ from those floats. So the engine's nearest-hanger search and the farthest() pair search measure distances between points that have already been rounded. The dimension creator reads the same rounded Point values for its left and right endpoints. Far from the origin, float rounding can shift a point enough to change which candidate comes first in the ordering, or to make two points look equal when they are not.

I'll make Coord an XYZ that stores the original value. The IDimensionableReference.Coord Vector3 becomes an explicit interface implementation that converts on demand, so the shared interface stays as it is. Point is no longer needed. In this file, both distance orderings switch from Point to Coord, and the creator in another file reads Coord in the same way. IsEquivalentTo should compare in doubles with a 1e-4 tolerance.

A test should place two candidates at large coordinates, a distance apart smaller than float precision, and check that the correct nearest one is picked. It should also check that creation still skips pairs whose endpoints are almost equal.